Reading a schedule table that has no title row currently loses the header and column settings as well, because the whole read gives up. Copying settings from another instance also drops the group header settings. Reading should keep everything that exists even when the title row is missing, and copying should carry the group header settings over.

In the table-reading code, the title row is looked up with First on table.Rows, filtered on the title row style name. When no row matches, First throws. The exception skips the rest of the try block, so the header and column reads that follow never run, and control ends up in the catch. The `titleRow != null` check after the lookup never sees null. Switching to FirstOrDefault makes the existing null check do its job: only the title settings are skipped and the later reads still run. I would rather do that than wrap the title lookup in its own try/catch, because the null guard is already there and a missing title row is an expected case, not an error. The comment needs updating to match.

In the copy routine, TitleRowStyle is assigned from sCopy but GroupHeaderSettings is never copied. I'll assign it the same way, as a shared reference, consistent with the title settings. The comment now states that both objects are shared. Tests should check two things. First, reading a table with no title row still fills in column settings and leaves TitleRowStyle untouched. Second, copying carries over GroupHeaderSettings.